The project and result-unit sync sends unreliable data. The first project (and the first result unit) can appear twice in the XML posted to the service, and the record count increases on every pass through the read loop, so it no longer matches the number of elements actually sent. The service address is also hard-coded per call, and the hosts differ between call sites. Each upload should list every code exactly once, the count should match what is sent, and every request should use one configurable base address so an installation can be pointed elsewhere.

Both sync routines in this file follow the same pattern. The first record is written to sXML before the loop and RecordCount is incremented. A do/while loop then walks the remaining rows, comparing the current code against a remembered "old" code. OLD_PROJECT_CODE_OF_PROJECT and OLD_ADK_CODE_OF_PROFIT_CENTRE_NAME both start as 50 spaces, so the first comparison inside the loop cannot match the record that was just emitted. That is probably why the first project or result unit shows up a second time. RecordCount is also incremented at the bottom of every iteration, outside the block that writes a Project or ResultUnit element, so rows that are skipped as repeats still add to the count.

The fix is small and local. I will seed each "old" variable with the code of the record already written before the loop, PROJECT_CODE_OF_PROJECT and ADK_DB_CODE_OF_PROFIT_CENTRE, so the loop treats it as already seen. I will also move RecordCount++ inside the branch that appends the element, so the count tracks emitted elements only. I considered a set of seen codes instead of comparing against the previous one, but the loop already relies on rows arriving grouped by code. Seeding the previous value keeps that model and changes the least. The currency sync elsewhere has the same blank-seeded lastRow, and it should be set to the first code in the same way.

For the endpoints, every WebRequest.Create call has a full literal address, and the hosts do not even agree across the codebase. I will build each URL as apiUrl + "client/<operation>/" + GUID in this file and in the other call sites: supplier invoices, vouchers, customer invoices, logging and currencies. This means apiUrl must already carry the service path and end in a slash. Where apiUrl is defined and loaded still needs a check. It probably belongs next to the existing settings.ini reading. That reader currently builds its path from the process main module plus a backslash, which can resolve to the host executable's folder rather than the application's. I will switch it to AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

Edge cases: a source with exactly one project or profit centre should produce one element and a count of one. A trailing slash missing from the configured base address would break every URL, so that format needs to be documented or normalised. If exitNextLoop is set on a read failure partway through a group, the count must still reflect only what was appended.

A test should feed a short row sequence in which the first code repeats, followed by new codes. It should then assert that each Code element appears once in the generated XML and that RecordCount equals the number of Project or ResultUnit elements. A second check should confirm that the request URIs are built from the configured base address rather than a fixed host.